The diagnostics window's summary score is inflated. It always adds one passing point that corresponds to no real check, so a failed check still reads as 4/5 instead of 3/4. The summary should count only the checks it actually runs, so users can trust the readout.

Right now RunChecksAsync starts ok at zero. Each check can add at most one, and the total is fixed at 5. Just before building the summary there is a bare ok++ that no check gates, so one point is always free. If only the folder write fails, the summary says 4/5 in the info colour, which credits a check that never ran. I could try to turn that stray increment into a real fifth check. But there is no fifth condition behind it, so the simpler honest fix is to drop the increment and set total to 4.

The ok == total comparison still controls the all-clean message. It now fires only when all four real checks pass. The comments describing the counting and the example (3/4) need updating to match. A test should cover three cases: every check passing gives 4/4 and the all-clean text, one failure gives 3/4, and every check failing gives 0/4 rather than 1/5.